The app has no dedicated pages for emulator game profiles or for Guardian. Today the custom-settings "Custom" mark, the hardware tier words and the "no value" handling for Guardian's reports all live only inside Game Mode. New Game Profile and Guardian pages are wanted. They should read and write the same custom settings file and use the same wording as Game Mode, so the screens never disagree.

Game Mode's view keeps several static helpers private. HasValue treats blank, "None" and "None detected" as no value. TierWord maps HardwareTier to "Low", "High" and so on. CustomProfilesFile points at custom_settings.json under LocalApplicationData, in BRUTAL/profiles, and LoadCustomProfileIds reads the ids marked Custom from it. The new Game Profile page must save custom settings into exactly that file, and the new Guardian page must filter game names the same way Game Mode does. I could copy these helpers into each page, but copies drift. A second path literal is the worst risk: if it drifts, the "Custom" mark stops matching what was saved. So I'll widen them from private to internal and keep one source of truth. In the same way, GameProfileData.Settings, GameLibraryView.RemovedEntries and WritesSystemQos become internal so the profile page can reuse the row rules and the removal text.

No behaviour in Game Mode changes; only accessibility does. Tests should pin down a few things. Settings written by the profile page should show up in LoadCustomProfileIds. A missing or corrupt file should still give an empty set. HasValue should still reject "none detected" whatever its case.